The input-line driver stops the whole session with an exception whenever a line starts with a word it doesn't know. A stray or unsupported line should not end a play script. The runner should keep going, step the game and report changed texts.

Right now, in `Program.Run`, the first word of a line picks the action: "press" and "release" go through `Input` with a parsed `KeyCode`, along with the other verbs handled earlier in the chain. "wait" falls through to the frame count. Anything else hits the final branch and throws `ArgumentException` with "unknown command: " and the line. That throw is the only thing that keeps an unknown verb from reaching the frame step the way "wait" does. Otherwise the code already computes `frames` as 1 for every word except "wait", runs `Engine.Frame(FrameTime)` and collects the visible `Text` objects.

So I only need to delete that branch. An unrecognized line then becomes a one-frame step, like a single press or release. Its output is printed the same way. I'll also shorten the header comment. The edge to keep in mind is that "wait" still needs a numeric `rest`, and `float.Parse` can still throw on it, so that path doesn't change. A test should run a nonsense line and check that no exception escapes and that the game advances one frame. It should also check that "wait" still converts seconds into rounded frames.